The settings screen's volume test checks only the sound level. It never checks that the on-screen "Volume N" label matches the level, so the label could go stale or wrong and no test would fail. The test should confirm the label both when the screen opens and after a volume change.

The volume test in MiscTests opens the settings and reads SoundManager.GetVolume(). It then presses WinMMVolumeDown and WinMMVolumeUp, waiting each time only until the stored level moves. A player judges volume by the "Volume N" text, though, and nothing ties that text to the number. So I want the test to assert the label shows the starting level on opening, and that pressing Down brings both the level and the label to start − 1. For the first check I join all the screen texts into the failure message, so a mismatch shows what is actually on screen.

ShopTests already has a Texts() helper that collects the current message texts. Because it is protected, MiscTests cannot call it, and making it internal is simpler than writing a second copy. I match "Volume " followed by the number inside the Press wait condition, so a label that redraws a frame late still passes. The Up step and the top-of-range check stay the same.